When the QuickBooks export checks which names in the list already exist in QuickBooks, a name entered in mixed or lower case never matches the existing QuickBooks name. The duplicate stays in the list and is treated as missing, and this could create duplicate records. The check should ignore case on both sides.

In both the Retornito and Retornito2 loops, each entry Str5 of lstcont is compared with UCase(Qbobject1.GetProperty("Name")) from the search results. Only the QuickBooks side is upper-cased. Unless Str5 is already all upper case, the equality never holds. The entry is not removed and falls through as if QuickBooks lacked it. The fix is to upper-case Str5 as well, so both sides are normalized the same way.

I could use a case-insensitive String.Compare instead. UCase on both sides matches the style already used here and keeps the change small. The loops remove from lstcont inside the For Each and jump back with GoTo so the enumeration restarts. That pattern stays as it is. Only the comparison changes, and I make the same change in both loops.

A test should feed a lower-case or mixed-case name that QuickBooks holds in another case, and check that the name is dropped from the list in both places. It should also check that a name with no match in QuickBooks remains in the list.